Exported report files named after the project or database come out wrong, or fail, when those names contain characters Windows forbids in file names, such as a slash. A project named "P3/24" should simply give a file named with "P324". A failed export should not leave its file open, and phase names containing an apostrophe should still filter correctly.

The character-stripping regex in the file-making code has a trailing \r\n in its pattern. It therefore only matches a forbidden character immediately followed by a line break, which almost never happens, so "P3/24" passes through unchanged and the slash turns into a bogus directory. Dropping the \r\n from the pattern fixes matching. That change has a consequence: baseName currently runs the regex over the whole formatted string, temp path included. With a working pattern, that would strip the backslashes and the drive colon from Path.GetTempPath(). So I apply the regex to Global.Database and the project name separately and then join them with the temp path. The later \r and \n replacements still handle line breaks. A test should set Global.Project to "P3/24", call MakeFile, and expect SW_P324.swgr in the temp folder, alongside the existing numbering checks.

Two smaller problems sit nearby. When AddElement gets a null value, it returns false and the whole file fails, but the writer stays open, probably holding the file. I close it there and update the doc comment to match. The phase filter puts Phases[i] into a quoted '{1}' literal as is, so an apostrophe in a phase name breaks the expression. I double the single quotes, which is the usual escape for that filter syntax.